The column selector column's CellTemplate setter refuses cells derived from DataGridViewColumnSelectorCell, while accepting base types of it. That blocks customization and contradicts the intent. Its dropdown also leaks a Graphics object every time the list opens, wasting GDI resources in long designer sessions.

Today the CellTemplate setter checks value.GetType().IsAssignableFrom(typeof(DataGridViewColumnSelectorCell)). That asks whether the cell selector type can be assigned to the value's type, which is backwards. A plain DataGridViewCell or DataGridViewTextBoxCell template passes the check, but a subclass of DataGridViewColumnSelectorCell throws InvalidCastException. I flip it to typeof(DataGridViewColumnSelectorCell).IsAssignableFrom(value.GetType()). Now the exact type and anything derived from it pass, other cells throw, and null still passes through. I also reword the comment. The same inverted check exists in the operation, modal-edit and number columns, so I fix those together. A test should set a derived cell (accepted), a generic DataGridViewTextBoxCell (throws) and null (accepted).

In OnDropDown, ctlGraphic is created to measure item widths and is never released. I dispose it right after the measuring loop. It isn't needed afterwards, because DropDownWidth is computed from maxWidth only. A using block would also work, but a single Dispose after the loop matches the sibling combo box I'm touching.